The French XML doc comments and region names in the game's object classes have lost their accented characters. "Propriétés" shows as "Proprits" and "définit" as "dfinit", and a few typos sit among them, such as "Intcialise". Tooltips and generated documentation are hard to read. The text should be restored to correct French with its accents back.

In ScoreTimeSpan, the summaries, the region label and the returns text are missing every accented letter. That gives "Score  base de TimeSpan" with a doubled space where "à" belongs, "Proprits", "dfinit" and "Chaine de caractres". The constructor summary also has a typo, "Intcialise" for "Initialise". This looks like a text-encoding loss: the accented characters were dropped from the source text. I am restoring the words by hand rather than with a blind search-and-replace, because the lost characters differ from word to word (é, à, è). The doubled spaces show where a lone "à" vanished, and a rule-based replacement would miss those.

Only comments and #region labels change. No identifiers, signatures or logic are touched, so the compiled behaviour stays the same. I need to make sure the file is saved in an encoding that keeps the accents, probably UTF-8, or the problem comes back. The same cleanup applies to the sibling object classes, where I also fix small French slips like "Obient" and "raupport". No test is needed beyond confirming the project still builds and the docs render with the accents.